The display names for coconut and hotdog products are wrong. Most coconut items show watermelon labels: Shake shows "Small Watermelons Slices", Shrimp shows "Watermelons Juice", and so on down to Cake. Every hotdog item shows a coconut or watermelon label, for example Normal shows "Whole Coconut". Players see these labels on the product lists and badges, so the game looks broken. Each coconut and hotdog product should carry a name that matches it, such as "Coconut Shake" or "Mustard Hotdogs", in the same plural style the other products use.

The name lookup switches on the product index for each product family. For CoconutProducts, the first three cases already read correctly: "Whole Coconuts", "Sliced Coconuts" and "Coconut Water". From Shake through Cake, though, the strings are watermelon names. For HotdogProducts, every case from Normal to MeatFries holds a coconut or watermelon string. The cause is probably a copied block whose strings were never edited. The enum members themselves are descriptive, so the right text is obvious from each case label.

The fix is to rewrite the string in each wrong case and leave the switch structure, the enum casts and the default branches ("Coconuts" and "Hotdog") alone. I could derive names from the enum identifiers, but that would give forms like "ChocolateBar" or "MustardFull" and lose the plural wording. The coconut block's own correct entries ("Whole Coconuts", "Sliced Coconuts") set that plural style, so I follow it. That gives "Coconut Chocolate Bars", "Full Mustard Hotdogs", "Hotdog Fries", "Special Hotdog Nachos" and "Meat Hotdog Fries".

Something else probably names objects from this text. A progress test checks the GameObject name of a product badge under a coconut lot, so renaming here changes what that child is called. Any other lookup that matches on the old watermelon strings would still need a look. I also need to keep each new string unique within its family, so lookups by name stay unambiguous. The coconut and hotdog defaults are not the same as the per-product names: "Hotdog" is singular and "Coconuts" is plural. I leave them as they are.

A test should pin at least one corrected coconut name through the place players see it. The fourth child under the coconut area, at index 3, should be named "Coconut Shake", which matches the Shake entry. Ideally I would also assert a hotdog entry, such as Normal giving "Hotdogs", so that both blocks are covered and the copy error cannot come back unnoticed.